Calling the non-distinct FindAll overloads on metadata entities such as AssessmentFieldHistory means passing every argument, even when a caller just wants all rows with no field selection, condition, ordering or limit. Callers should be able to write FindAll(orm) and get those defaults, consistently across all entity classes.

Right now AssessmentFieldHistory.FindAll(IOrm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) has no optional parameters. It forwards to the six-argument overload with distinct set to false. Callers therefore spell out nulls and a limit by hand. I'll give the four trailing parameters defaults: null for the two field-index sequences and the condition, and -1 for topLimitCount. That is probably the "no limit" value the generated queries already use, though I still need to confirm it in the underlying query builder.

The alternative is a separate FindAll(IOrm) overload per class. Defaults are less code and keep one entry point. The same edit goes on the sibling entity classes, including Code, Person, SCTag, Trx and Player, so the API stays uniform. One thing to check is ambiguity. A call like FindAll(orm) must still bind to this overload and not to the one taking distinct, which stays required. A test should pin down that FindAll(orm) returns every row, unordered and unlimited.